The stock report's stock-close paths no longer resolve reliably: unqualified references to StockClose in this file can now be ambiguous or bind to the wrong type. Opening balances and the from, to and generated-to dates for a chosen stock close must keep coming from the shared utility helpers. The report should build cleanly and behave exactly as before.

When mStockCloseID is greater than zero, this file calls StockClose.GetStockCloseDate to set fromDate. It then probes endID upward to find the next close date for toDate, accepting it only if it is later than both DateTime.MinValue and SqlDateTime.MinValue. It also calls StockClose.GetStockCloseDate to set reportGeneratedToDate, and StockClose.GetStockRecordedForProduct to get the opening balance units. All of these are bare references. The helpers I mean are the ones under SdlUtils. My guess is that another StockClose type is now reachable from TorteBex.POS_And_Stock, through a namespace member or a using directive. That would make the bare name ambiguous, or quietly bind it to something else. I still need to check which type it is.

I am fully qualifying each call as SdlUtils.StockClose. The alternatives are a using alias at the top of the file, or renaming the conflicting type. An alias hides at each call site which type is meant. A rename reaches into code outside this report. Full qualification keeps the change local and obvious. The call signatures and the date guards stay the same, so behaviour should not move. I'll search the rest of the project for other bare StockClose uses that could hit the same collision. A test should check that a given stock-close ID still produces the same from and to dates and the same opening balance units as before.